When sending a WhatsApp message for a client or potential client, the user should be able to pick which mobile number to send to. The choice should cover the client's own numbers and those of its linked contacts. Right now the selection form has no list of numbers to show.

The WhatsApp sending code already checks whether the record is a contacto or Potencial. If so, it asks ServicioClientes for a table of WhatsApp contacts and opens frmSeleccionarMovil with it. The service has no such method yet, so I'm adding one, ObtenerListaContactosWhatsapp(instancia, numEmpresa, icodcli). It delegates to a new ContactosDao query. That query returns the client row with tipo 0 and a UNION ALL of its contacts with tipo 1, each with telefono1–3 and movil. The client row has no telefono2 or telefono3, so those come back null, and the form must handle that.

I follow the existing service pattern rather than calling the DAO straight from the UI. On failure I log the full exception through LogManager.RecordError and rethrow a generic message, "Error al obtener los contactos del cliente". A test should check that a client with no contacts still returns its own row. It should also check that each linked contact appears once with tipo 1.